In the search UI's small dialog that asks for a name and a note, the label beside the note box does not reliably read "Note". It should show "Note" next to the note field, like the "Name", "OK" and "Cancel" captions beside it.

This dialog builds its controls in code. "Name", "OK" and "Cancel" are plain literal strings. The note label alone gets its text from ResourceFetcher.GetString with the key ADVANCE_SEARCHUSERCONTROL_LABEL_NOTE. That key is named after the advance search user control, not this dialog, so it probably does not resolve here, or resolves to text meant for somewhere else. The label is AutoSize, so an empty or odd string leaves the note box unlabelled or badly labelled. I still need to check what the lookup actually returns.

I could add or fix a resource entry for this dialog. That would make this one label the only localised caption among hard-coded siblings, and it would depend on a resource table that has to be kept in sync. The simpler and consistent choice is to set the label's text to the literal "Note" and keep its location and AutoSize as they are. A test should open the dialog, find the label next to txtNote, and assert that its text is exactly "Note".